Several UI mediators have misspelled member names. In the illness panel, the toggle handler is called OnVulaeChange, the teardown method is called Reflesh, and the region around it is labelled "Reflection" even though it does a refresh/teardown. The same misspellings appear in the result panels and the check, menu and report views (for example Inis, Secord, Fornt, Perfab, Sunmary). These names make the code hard to search and read, and they mislead new maintainers. The names should be spelled correctly throughout, and runtime behaviour must stay exactly the same.

In IllnessView, five toggles (Condition, Check, AX, Diagnosis, Treatment) each register a listener. The listener makes its toggle non-interactable while it is on and then calls OnVulaeChange with the value and a view name. That method builds a title and sends "ShowOrHide" to the named view. The close path notifies UICommand to remove the view, hides the panel, and calls Reflesh. Reflesh destroys illnessPanel and removes "IllnessView" from the facade. It sits under a region labelled "Reflection", which does not describe it. The misspellings have no cause other than the names themselves. The fix is to rename OnVulaeChange to OnValueChange and Reflesh to Refresh, and to relabel the region "Refresh" so it matches what the method does.

Both methods are private, so within this file every call site is in the same class. The five lambdas and the close path are the only callers I need to update. The strings passed to notifications, such as "ConditionView" and "IllnessView", and the Unity hierarchy paths must stay as they are. In particular, "TottleGroup" is also misspelled, but it names objects in the prefab. Changing it here would break the Find lookups unless the scene were changed too. The same rule applies elsewhere: in MenuView the fields become MenuButtonPrefab and CaseSummaryPrefab, but the "PerfabButton" and "CaseSunmary" lookup paths and the "CaseSunmary" pool key stay untouched. I am not adding wrapper aliases for the old names. Nothing outside each class can call these private methods, so aliases would only leave the misspellings in place.

The sibling files get the same treatment. ResultALLView gets OnValueChange and Refresh. ResultView's SecordInit becomes ScoreInit. ReportResultView's ReportResultInis becomes ReportResultInit. CheckView gets FrontPanel and RefreshCheckOption, and a comment that refers to it needs updating too. MenuView gets MenuInit and SearchRefresh. There is no behaviour to pin with a new test. The check is that the project compiles, and that opening each tab and closing the illness panel still show, hide and tear down the views as before.